The settings types are moving to become nested members of the VisualGDBSettings class, and files that import them now need "using static VisualGDB.VisualGDBSettings" instead of a namespace import. After this, the Linux kernel project and several GUI files still reach application services through a bare AppServices name. They rely on imports to resolve that name, and it no longer resolves cleanly. Every place that uses the shared services (project registry, settings, host connections, safe execution) should name the HostHelpers services directly. The project should build again, and kernel project behaviour should stay exactly as it is now.

KernelProject reaches the host application through a bare AppServices identifier in many places. It calls ProjectRegistry to create the kernel events output pane, to run raw and shell commands on the remote host, to create the configure build log and to launch the GDB session. It uses HostConnectionFactory when building the ProjectContext4, ExecuteSafe when downloading vmlinux with progress, and AppSettings.Kernel.DefaultConfigMode in ConfigureKernel, which it reads and, when the dialog checkbox is ticked, writes back and saves. Each of these depends on the compiler resolving "AppServices" through whatever the file imports.

What is changing underneath is VisualGDBSettings. Its contents become nested types of a partial class, for example the new ColorProvider, rather than members of a namespace. That is why every "using VisualGDB.VisualGDBSettings" in the codebase becomes "using static". This file's header makes the same switch. With settings reached through a static class import, the bare AppServices lookup probably becomes ambiguous or stops resolving the way it used to. I don't want name lookup here to depend on what happens to be imported alongside the settings class.

I will spell out HostHelpers.AppServices at every call site instead of adding another import. I did consider "using static HostHelpers.AppServices" or an alias such as "using AppServices = HostHelpers.AppServices". Either would be shorter, but a static import is exactly what the console tool window file is dropping in favour of full qualification. The Python check wizard and the embedded package deletion code are also switching to the qualified form. Full qualification keeps things consistent across those files, makes the source of each service obvious, and can't collide with anything a later "using static" brings in. The cost is longer lines, which is acceptable.

Behaviour must not move. CreateOutputPane keeps its null-conditional on ProjectRegistry, so eventLog can still end up null when no registry is available. The other ProjectRegistry calls stay unguarded, as before. The download callback still reports progress through ReportTaskProgress and returns the same result. In ConfigureKernel, the check against VisualGDB.VisualGDBSettings.ConfigMode.Undefined is already fully qualified, so it isn't affected by the import switch. The stored default is only written and saved when CheckBoxIsChecked is true, and cancelling still throws OperationCanceledException. I'm changing identifiers only, not control flow.

Beyond this file, the other consumers need the same treatment. Every file importing VisualGDBSettings needs its using turned static, including the one importing VisualGDBSettings.CommonSettings, and every file leaning on a bare or statically imported AppServices needs the qualified name. I should search the whole solution for remaining bare AppServices references and plain namespace imports of VisualGDBSettings, because one leftover would keep the build broken.

A test mostly has to show that the solution compiles with no ambiguous-reference errors. Beyond that, it should confirm that the kernel project still behaves the same. Loading the project should create the events pane. ConfigureKernel should persist the chosen mode only when the checkbox is ticked, and should stop prompting once a default is stored. SendCommand and the configure path should still go through the same registry and host connection factory.